When saving, if a payment row has a zero fee, the save stops with the "The Inter Paid Date" message, but the header row's Flag stays at "02". The next save then skips these checks. The flag should go back to its earlier value so the checks run again.

In this else branch, the header row of MySet.Tables[0] gets eSelfBankCode set to "0" and Flag set to "02" before the loop over PayGridList. When a row's dfeeAmt equals 0.0, the code shows the message and returns. By then the header row has already changed. The existing comment says as much. Because Flag now reads "02", the next save presumably takes a different branch and never reaches this check again, so the zero fee gets through.

I will write headerFlag back into Flag just before that early return. It probably holds the earlier value, "01". I still need to confirm it is captured before the "02" write. Moving both assignments after the loop is the other option the code suggests, but that changes the order the rest of the branch may depend on, so the restore is the smaller change. Whether eSelfBankCode should also be put back on this path still needs a look. A test should run a save with a zero fee and check that Flag is back at its earlier value, then check that a second save shows the message again.